The juice bar test's comments refer to internal job numbers ("job 18", "job 9"). Those numbers mean nothing to a reader of the test and go stale as soon as the numbering changes. The comments should describe the player-facing flow without them.

The test walks through the juice bar as the player runs it. The player builds the bar, opens the juice window, and drags the apple juice recipe onto the order slots. The header comment and the comment before `room.TryUnlockRequest()` tag these steps with job numbers in parentheses. Those numbers probably come from some outside task list. A reader of the test gets nothing from them, and they are likely to drift from whatever they once pointed to. Dropping them keeps each sentence intact and accurate, because the rest of the text already says what happens.

I considered replacing the numbers with a description of the job system. That would tie the comment to things the test does not check, so I am just deleting the parenthetical. The test code stays the same, so nothing new needs testing. Other tests in the suite may carry similar job tags, and those are worth a look for consistency.